The phone-number checks in PhoneBound, and the matching checks in sibling UI scripts, use terse placeholder names for the regex match result, such as rs or result1. The wanted outcome is descriptive names that make the digits-only validation easy to read, with behaviour left exactly as it is.

In PhoneBound, two methods check a phone number the same way. Each builds a Regex for "[0-9]+", calls Match on phonenum, and rejects the input with "请输入正确的手机号" when the match length differs from the input length. The comment above the first check already explains the idea: only the first digit run is matched, so "1380013800a" gives 10 and is rejected. The variable holding that result is called rs, which says nothing. I'm renaming it to match in both places. The comparison, the message and the early return stay the same. I'm not rewriting the check with an anchored pattern or IsMatch, because that would change code beyond a naming cleanup.

The same cleanup goes into PhoneUnbound, FriendAddUI, LoginFunction and CodeManage, so the naming matches across files. Each rename needs every use in its method updated, including both branches in LoginFunction. There is no behaviour to test. The existing cases should still be rejected: non-digit characters, and a digit run followed by other characters.